When a second bow is picked up while a bow is already stored in a slot, its arrows are added to that slot's count but the new total is not saved. The next level then starts with the old arrow count. Stacked quantities should persist, and the combat test should cover this case.

In weaponsManager, picking up a weapon whose id matches slot1 or slot2 adds the quantity to that slot, plays the equip sound and returns true. It never writes the new total to PlayerPrefs, so the saved slot quantity stays at whatever it was when the weapon was first stored. The in-memory count is correct for the current level, but the next level reads the stale saved value. I'll write slot1Quantity or slot2Quantity right after each addition, the same place the in-memory value changes. A single save at the end of the method would also run for the branch that does not stack, so I'm keeping it local to the two stacking branches.

The combat test should open a second bow chest after the first bow is stored. It should check that the equipped weapon is still the dagger and that slot1Quantity is 6. Then, after switching to the bow, the firing loop should run six times instead of three, with arrowQuantity dropping by one on each tap.